The world loading routine in the flood-fill map generator and the helper that checks for a saved world use cryptic local and parameter names: `h`, `i`, `j`, and a `filepath` that actually holds a folder path. This makes the load-bake-spawn sequence and the existence check hard to read and easy to misread. Give them descriptive names without changing any behaviour.

After `MapLoad`, the load path looks up the SpawnManager object into a variable called `h`. It clears the "Loading" PlayerPrefs flag, then loops over `meshBakers` with `i` to bake navigation. Finally it loops with `j` over every `SpawnManager` component on `h` to spawn objects. None of these names say what they hold. In `chequearExistencia`, the parameter is named `filepath`, but it is passed to `Directory.Exists` and `Directory.GetFiles` and then combined with `worldName+extension`. So it is really a directory, and the name suggests the opposite of how it is used.

I'll rename `h` to `spawnManagerObject`, the loop variables to `meshBaker` and `spawnManager`, and the parameter to `carpetaPath`. Using Spanish for that one matches the method's own Spanish name. The renames are local, so callers of `chequearExistencia` pass the argument by position and are unaffected. Still, I should probably grep for any named-argument call using `filepath:`. The loop variable `spawnManager` shadows nothing in this scope, though I'll confirm there's no field by that name. The ordering stays exactly as it is: bake, then spawn, with the null risk on a missing SpawnManager still noted in the comment. No new test is needed beyond confirming that the existing load path still bakes and spawns, and that the existence check returns the same results for a missing folder, an empty folder, and a present world file.